When the option montage's data context is set again, the confirmation and risk-override checkboxes keep their earlier bindings, so binding a second time piles on duplicates or fails. Rebinding should replace the old bindings so the checkboxes track only the current context.

BindToDataContext adds Visible and Checked bindings to _disableConfirmationCheckBox and _overrideRiskChecksCheckBox, and its doc comment says each call adds bindings without clearing the earlier ones. In WinForms, adding a second binding for the same property of a control probably throws, and at the least it leaves the checkbox wired to a stale context. Whenever DataContext changes and this method runs again, that goes wrong. The fix is to clear each checkbox's DataBindings before adding the new ones, and to update the comment so it says each call replaces the earlier bindings.

Clearing the whole collection is simpler than finding and removing single bindings. It only holds if these checkboxes get no bindings anywhere else, and I still need to check that. The null-context requirement stays as it is, since Order, EstimatedFees and ConfirmationProperties are still dereferenced directly. A test should set the data context twice, confirm nothing throws, and check that toggling a checkbox updates only the second context.